The recording helpers and their callers still key everything on a separate recording-type enum. Sing, Beauty and Moment recordings should be identified by the shared special-activity type instead, so there is one notion of which feature owns a recording. Recording behaviour must stay the same.

RecordUtility tracks the active recorder in a static `type` field that defaults to `None`. It caches web voice data per type in a dictionary. CreateVoiceId switches on the type to choose the id prefix: "sing", BeautyUtil.BeautyVoiceHead or MomentUtil.MomentVoiceHead. Start, UploadRecord, HasRecord, SetWebVoiceData, PlayLocal and DeleteLocalSong all take the recording type. In SingControl, DeleteLocalSing passes Sing, and OnAmrDataReturn and OnSingFileSaved act only when RecordUtility.type is Sing. The Beauty and Moment controls follow the same pattern.

I am swapping RecordType for SpecialActivityType across RecordUtility's field, dictionary key and method signatures. SpecialActivityType has to provide None, Sing, Beauty and Moment, which I still need to confirm. Every call site must move at once: SingControl, WndSingRecord, BeautyControl, WndBeautyUpload, the Moment control and SingPlayView.SetInfoLocal, plus any callers I have not yet found. Otherwise the code will not compile. I am not keeping the old enum as an alias, because two enums for the same concept would drift apart. A test should check that voice ids keep their prefixes and that each control reacts only to its own type.